The landing screen still reports what the user chose using the old landing action names: a plain sign-in request and a finished Facebook login. The landing actions are being reorganised so that a sign-in is a "login" and the Facebook-completed path counts as a guest login. The landing view model has to report these new actions so that whatever listens to Landed keeps sending the user to the right screen.

Right now the landing view model raises Landed in three places. SignInCommand passes LandingAction.SignIn. SignUpCommand passes LandingAction.SignUp. The Facebook completion handler passes LandingAction.LoggedInByFacebook, but only after _userSettingsService.SetCurrentUser stores loginResponse.User. The sign-in command and the Facebook handler need to use the reworked values: Login for the command and GuestLogin for the Facebook completion. Sign-up keeps its current value. I keep the order in the completion handler the same, so the current user is still set before the event is raised. I also update the comment that explains this ordering so it names GuestLogin, which is the action its handlers now listen for.

Mapping a Facebook login to GuestLogin reads oddly, and the reasoning behind it is unclear to me. I need to look at every subscriber to Landed to confirm that the handler for GuestLogin does what the LoggedInByFacebook handler did before, and still reads the stored current user. Any switch over LandingAction elsewhere also needs checking for cases that are missing or left over. A test should pin down three things. Executing SignInCommand raises Landed with Login. Executing SignUpCommand still raises SignUp. A completed Facebook login raises GuestLogin only after the user is stored.